In the Google authorization helper, the ClientSecrets object is named clientSecret2. It sits right next to the string clientSecret, so it is easy to pass the wrong one to the broker or misread the code. The name should say what it holds, with no change in behavior.

The helper reads the client ID and secret from the stored GCP credentials into the strings clientId and clientSecret. It then builds a ClientSecrets object, names it clientSecret2, and hands it to GoogleWebAuthorizationBroker.AuthorizeAsync with the scopes and the "user" key. The "2" suffix says nothing about what the variable holds. Because it sits beside a string named clientSecret, a reader could easily take one for the other. I will rename it clientSecrets, which matches its type and shows it bundles both values. This is the same cleanup I am doing elsewhere, where accumKey2 becomes parentKey and iter2 becomes pieceIndex.

This is a local rename only. The object still gets ClientId and ClientSecret from the same strings, and the same object goes to the broker. The new name doesn't clash with the existing string clientSecret, since the two names differ, and the compiler will catch any use I miss. There is no behavior to test beyond the build succeeding.